Wrapped extension workspaces do not hook into the shell's context help correctly. Their help is registered through the layout manager's online help hook, not offered as a context help entry, so the user never gets it under the workspace's own name and title. The workspace also does not take its logical type name, category name and title from its configuration. The extension's views must see the wrapping workspace as their host. Along the way, the class needs to line up with the current shell and framework contracts: named context categories, the media tree extension class, and the mapper's property overload.

Right now the `WrappingWorkspaceModel` constructor reads `ShowContextHelp` from the configuration. It passes `_layoutManager.Help.RegisterOnline` a lazy `Func<string>`, or a null func when no help is configured. It keeps the returned `_helpHandle` and disposes it when the workspace closes. That registration is anonymous: it carries only a file name. It has no link to the workspace's identity, so the shell cannot show it as the context help for this workspace type. The views are also created with the raw casts `(ContextCategory)1023` and `(ContextCategory)1039`, which I replace with `ContextCategory.Workspace` and `ContextCategory.Toolbar`.

I take an `IHelpManager` as a new constructor parameter and register a `HelpItem` keyed by the workspace's logical type name, using `Title` as the display title. For that to work, the constructor first has to fill `LogicalTypeName`, `LogicalCategoryName` and `Title` from the configuration. `LogicalCategoryName` falls back to `LogicalTypeName` when the configuration gives none. The registration only happens when `ShowContextHelp` is non-null. This replaces the old null-func path, where a registration was made even with nothing to show.

The new call is eager. `showContextHelp(_workspaceContext, _workspaceView)` runs at registration time, not when help is asked for. So it has to move below the code that builds the workspace and toolbar views on the UI dispatcher. If it stayed where `RegisterOnline` was, `_workspaceView` would still be null. Keeping the lazy func would avoid that ordering constraint, but the help manager wants a concrete item with a file name and a title. Building the item after the views exist is the simplest correct order.

The constructor already calls `InjectWorkspaceHost(this)` before building the views. I add a private helper that forwards to the workspace context's internal `InjectWorkspaceHost` when the context is a `WorkspaceContext`. That way `WorkspaceHostStub` returns this instance, not a fresh stub from the factory. The view factories then see the real host, which is what the class comment above the constructor promises.

With no handle from the help manager, the `_helpHandle` field and its `Dispose` in the close path go away. I still need to check how `RegisterContextHelpItem` behaves when a second instance of the same workspace type registers under the same name: it might replace the entry, ignore it, or throw. I also need to check whether a null `LogicalTypeName` is accepted. Other contract updates come along with this change: the descendant walk now uses `MediaBaseModelExtensions.MeAndDescendants`, and the mapper's `Prop` call drops its trailing null arguments.

A test should build the model with a configuration whose `ShowContextHelp` returns a known file name. It should assert that the help manager receives exactly one registration under the configured `LogicalTypeName`, with that file name and the configured `Title`. It should also assert that the delegate was called with the already built workspace view. With `ShowContextHelp` null, no registration should be made. Further checks: `LogicalCategoryName` falls back to `LogicalTypeName` when unset, and after construction the workspace context's `WorkspaceHostStub` returns the model itself.